The sky-cycling script spells its brightness field as "explosure" throughout. The name reads as a typo for "exposure" and doesn't match the "_Exposure" skybox property it drives, which makes the code harder to read and search. The field should be spelled correctly everywhere it appears. The sky animation should behave exactly as it does now.

In SkyProcess, a private float named explosure holds the skybox brightness. Start seeds it with Random.Range(0.2f, 1.2f) and pushes it to the "_Exposure" material property. Each Update moves it up or down by Time.deltaTime/100, depending on the plus flag. The flag flips when the value reaches 1.2f or falls to 0.2f, and the result is written back to the skybox. The only problem is the name. "explosure" is a misspelling of "exposure" and sits right beside the correctly spelled shader property string, so anyone searching for exposure handling misses it.

I'll rename the field to exposure at every use: the declaration, the Start initialization and SetFloat call, both increments, both bound checks, and the final SetFloat. The "_Exposure" string must stay untouched, since it names the shader property. The field is private, so no other script can reference it. Unity serializes only public or [SerializeField] fields by default, so no saved values should be lost. I'll leave the logic alone, including the one-frame overshoot past either bound, because this is purely a rename. A separate spelling fix for a local variable in StartOptions goes along with it. There is nothing new to test beyond checking that the project compiles and the sky still sweeps between the bounds.